In ForJoin37, and in the sibling ForJoin scripts, each tile casts a ray right or down and stores the hit and its distance in static fields. When the ray stops hitting anything, the distance keeps whatever it was at the last hit. So after two tiles are pulled apart, anything reading those distances still sees them as close together, and joins can be detected that no longer exist. A missed ray should leave a distance that can never pass as adjacency. The comments describing this behaviour need to be updated to match.

Each branch of Update checks transform.name, casts a ray from v to the right or down, and on a hit writes three things: the RaycastHit field (Ho2R, HoR and so on), the matching float distance (Do2R, DoR, Da1R, Dn1R, DsR, DuR, DiR, DaD, Da3D, DtD, De3D, DeD, Da2D, Dr1D), and a red unit-length debug ray. After the if, it assigns the M transform field whether or not anything was hit. Nothing runs on a miss, so the distance field simply keeps the value from the last frame that hit. The summary comment on the hit fields even describes this stale behaviour as how things are.

That is the cause of the problem. Whatever reads these statics probably compares a distance against some threshold to decide whether two tiles touch. A frozen small distance passes that check forever once the tiles separate. The M field offers no help, because it is set every frame regardless of the result.

I want every miss to write a value that cannot look like contact, and Mathf.Infinity does that. Any "less than" comparison against a finite threshold fails, and a "greater than" check succeeds. Resetting to 0 would be the worst choice, because it reads as touching. Adding a separate bool per direction would mean new fields across many scripts, and every consumer would have to learn to read them. Clearing the RaycastHit to default is another option the code suggests, but a default hit has distance 0 and a null collider, and consumers that dereference the collider could break. So I leave the H fields alone. They still hold the last real hit, and the distance is now what says the hit is no longer current. The M assignment and the DrawRay-only-on-hit behaviour stay as they are.

On edge cases: the static floats start at 0 before the first Update for a given tile name runs. That initial window is unchanged by this fix and still deserves a look. Because each branch checks transform.name, only the tile whose name matches writes them, so a tile that is destroyed or disabled stops updating its distance and leaves the last value in place, whether that is a finite hit or infinity. Consumers that do arithmetic with these distances, such as subtracting, averaging or exact equality, would now see infinity, and they probably need checking for that. Plain comparisons behave sensibly with infinity, unlike NaN.

The same pattern exists in the other ForJoin scripts, including ForJoin8, ForJoin200 and ForJoin183, and the rest of the family. Each of them gets the same else branch for every raycast, whether the code is written across several lines or packed onto one. Each doc comment gets reworded to say the hit keeps its last value while the distance becomes infinite. I should also look through every script that reads these D fields, in case one of them relies on the old sticky value.

A test should place two tiles so the ray from the named tile hits the neighbour, and check that the distance field is finite and matches the hit. It should then move the neighbour out of the ray's path, run a frame, and assert that the distance is Mathf.Infinity. The H field should still hold the earlier hit, and the M field should still be set to the casting transform. Moving the tile back should restore a finite distance. It is worth covering one rightward and one downward case.